Two test files drive the folder-browse dialog with the same block of steps copied into each: expand the tree, find the dataroom, pick a folder, press OK. They should share one place for this. New tests then reuse it without another copy, and a change to the dialog is fixed once.

Today each test that meets a BrowseDialog does the same steps inside its form handler. It takes the single TreeView and expands the first root node. It finds the dataroom by text under Nodes[0].Nodes[0] and expands that too. It sets SelectedNode to the named folder, then clicks the first Button in the dialog's single Panel and returns true. The only difference between the copies is the folder name, "inbox" in one and "two" in the other; both use the "DR" dataroom. I'll move this into a public static helper on DialogDriver that takes the dialog, the dataroom name and the folder name. The helper class already has static reflection helpers like Control and Call, so it fits there.

The helper keeps the same assumptions. The first server is at Nodes[0], the dataroom sits two levels below it, and the OK button is the first button in the panel. Single() still throws if a name is missing or matches twice, which a test should want. It returns true so callers can hand the result straight back from their handler. Both call sites become one line. The existing tests that pick "inbox" and "two" should still pass unchanged, which shows nothing changed in behaviour.